The loadable core wrappers, such as the basemap styles service, the offline map sync task, the export tile cache task and the ENC exchange set, give callers no way to register or clear handlers for the native DoneLoading and LoadStatusChanged events. The wanted behaviour is that a caller can hand the wrapper a handler for either event, or pass null to stop receiving it. The wrapper should hold only a weak reference to the handler so that the handler's lifetime is not extended. Native errors raised during registration should surface the same way they do for other native calls.

These wrappers derive from CoreWrapperBase and implement ICoreLoadable, and they already have some of the weak-callback plumbing. The OfflineMapSyncTask partial has _weakThisHandle and _strongDisposerHandle fields, and I expect static unmanaged entry points like OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged either exist already or are being brought in for each type. What none of these classes has yet is a public way to connect an ICoreCallback_Loadable_DoneLoading or ICoreCallback_Loadable_LoadStatusChanged to the native setDoneLoadingCallback and setLoadStatusChangedCallback exports.

In each wrapper I'll add SetDoneLoadingCallback and SetLoadStatusChangedCallback. Each one takes a nullable callback interface. When it isn't null, the method stores it in a System.WeakReference field, calls InitWeakThisHandle, and passes GCHandle.ToIntPtr(_weakThisHandle) to native as the context, along with a function pointer to the static trampoline. The pointer is declared as delegate* unmanaged[Cdecl], taking (IntPtr, IntPtr) for DoneLoading and (IntPtr, CoreLoadStatus) for LoadStatusChanged. When the callback is null, the method clears the weak field and passes a null function pointer and IntPtr.Zero, so native drops the registration. Using a static function pointer instead of a marshalled delegate means there is no delegate object to keep alive. The weak GCHandle to this means native holds no strong root to the wrapper. The trampoline resolves the handle back to the wrapper, then tries to resolve the weak reference to the callback.

The native call follows the same shape as the other wrappers. It is wrapped in InteropTrace.Log.BeginNativeCall and EndNativeCall, with System.IntPtr.Zero standing in for the return value. The error handle goes through an out pointer. GC.KeepAlive(this) runs before Interop.CheckError so the wrapper can't be collected while native is still using its handle. The new methods don't use the ExceptionServices namespaces or the Internal.Formatters namespace, so I'll drop those imports. The long list of JSNative and NetRuntime usings in the export tile cache task partial also comes out. I still need to confirm that no other code in those partial files depends on these namespaces.

A few edge cases need care. Calling the setter twice should simply replace the weak reference, and InitWeakThisHandle should not allocate a second handle if one already exists; I'll check that it is idempotent. Because only a weak reference is held, a caller that doesn't keep its own reference to the handler will stop getting events after a garbage collection. That is intended, but the doc comment needs to say it. Clearing the callback leaves _weakThisHandle allocated. It should be freed during disposal along with _strongDisposerHandle, which I still need to verify. The same code goes into every loadable wrapper, each one calling its own CoreRT_<Type>_set… export.

For tests, I want to register a handler, trigger a load, and confirm that DoneLoading fires and that LoadStatusChanged reports the expected CoreLoadStatus values. After passing null, no more events should arrive. Another test should drop the only reference to a handler, force a collection, and check that the handler is collected and that a later native event causes no error. Finally, a native error during registration should come back as an exception through Interop.CheckError.